In the worker list setup of WorkerManager, the local holding the current worker count is named with a single letter. That makes the price lookup, the "MAX" cap check and the activation loop harder to read and review. It should get a descriptive name that says it is the worker count. Behaviour must not change.

SetWorkerList copies m_iWorkerCount into a local called "a". It then uses that local in four places. It checks whether the count is 15 or more to show "MAX". Otherwise it indexes iWorkerBuyPrice to show the next price. It builds the "(n/cap)" label, with the cap at 7 + 2 × m_iMineFloorLevel. Finally it bounds the loop that activates _WorkerList entries and sets their upgrade info. A bare "a" hides that the same number serves as a count, an array index and a loop bound. I am renaming it to iCount, which matches the i-prefix convention used by m_iWorkerCount and iWorkerBuyPrice. The same cleanup is happening in neighbouring classes.

I could read m_iWorkerCount directly and drop the local. But keeping a snapshot means the method reads the count only once, so I keep the local. Every use must switch together: the ">= 15" guard, the price index, the label and the loop bound. Nothing else changes, so no new test is needed. An existing check that the label shows "MAX" at 15 workers and the right price below that should still pass.